The seeding editor redeclares the "action" and "links" parameter keys that the action edit screen already defines. It also copies, almost line for line, the links-pass step that reopens the screen on the next round. Because the two screens share one links pass, the keys and the reopen behaviour can drift apart. The seeding screen should read the same parameters and advance through the pass exactly as the action edit screen does. That means reopening on the next round while one exists, and going back when none is left.

Right now BSEventActionEditSeedingController has its own PARAM_ACTION and PARAM_LINKS constants, with the same string values as BSEventActionEditController's. After saving, when __links is set, it looks up the next round with heatMgr_getActionAfterOrder(eventId, creationOrder, true, false, true). If that gives a round, it builds a fresh parameter dictionary with the action and links=true and calls reloadCurrentScreen. Otherwise it falls through to gotoPreviousScreen. The action edit controller has the same block with different lookup flags. Two copies of the keys and of the reload logic mean a rename or a new parameter has to be done twice.

I'm giving BSEventActionEditController a public static ReopenOnNext(ISUIController, BSEventMgtAction). It returns false for a null next. Otherwise it reloads the current screen with the shared keys and returns true. The seeding controller then uses BSEventActionEditController.PARAM_ACTION and PARAM_LINKS and drops its own constants. It computes next only when __links is set and passes null otherwise, so the helper returns false and we fall back to gotoPreviousScreen. The lookup flags stay per screen, because each pass steps over different kinds of action. Only the reload part is shared, not the search. I'm keeping the "as BSEventMgtAction_round" cast. If the following action is not a round, next is null and the screen closes, as before.

Anything else that builds parameters for the seeding screen still needs a look. If it used the seeding controller's constants, it has to move to the edit controller's keys. A test should open seeding in links mode with a later round and check that the screen reopens on that round with links still true. It should also check that without a later round, or with links off, the screen goes back to the previous one.